Tapping the reverse button on screen is unreliable. Holding a finger on it flips reverse on and off every frame, so the car ends up in a random gear. A single tap should toggle reverse exactly once. The front wheels also lose their rolling look while steering. They should keep spinning as they turn.

The reverse check uses Input.GetMouseButton(0) together with ReverseT.HitTest. GetMouseButton stays true for every frame the touch or button is held, so `Reverse = !Reverse` runs each of those frames. The final gear then depends on how many frames the press lasted. Switching to GetMouseButtonDown makes the toggle fire only on the frame the press begins. A held press then counts as one toggle. A test should press, then hold a second press over the reverse area, and check that the motor sign does not flip back on the later presses. The steering tests probably need to pin exactly that.

For the front wheels, the code builds localEulerAngles with x forced to 0. That wipes out the spin that FR_Transform and FL_Transform pick up from their Rotate calls, as the rear wheels do with RR.rpm. Keeping the current localEulerAngles.x preserves the roll while y still carries steerAngle. I am leaving the z term as it is.